The XML and CSV export test classes each repeat the same block in their constructors. That block fakes what the window's Shown handler sets before an export: the three output file names, each remembered in Tag, the list-number Tag, and the March 2024 date range. One XML test also resets the dates by hand. I want this setup written once, shared by both test projects, so the two classes cannot drift apart.

Today XmlExportTests and CsvExportTests each build an F_EksportPPK. Each then fills tbFileNameRej, tbFileNameSkl and tbFileNameKoniecZatr with a path in the test directory and copies that path into the box's Tag. Each clears the Tag of tbNryList. Each sets dtpDataRej, dtpOkresDlaWypl and dtpKoniecZatr to 1 March 2024, and dtpDataRejDo and dtpKoniecZatrDo to 31 March 2024. The two copies differ only in the file extension, ".xml" or ".csv". One XML test also sets four of the pickers again on a second window, but not dtpOkresDlaWypl.

The shared file already holds TestDb, the reflection helpers and the dialog timer, so I'll add a static Exports class there and import gnCommonControls for gnTextBoxCtrl and gnDateTimePicker. Prepare takes the window, the directory and the extension. The dates go into a separate March method so the second-window test can call just that part. As a result, that test now also sets dtpOkresDlaWypl, which it did not before. That should be harmless, but the test should still be checked. The date values must stay exactly March 2024, since the seed rows fall in that month. The test suites passing unchanged, with the same files written in both formats, is the check that behaviour did not change.